In the story event regression test, the variable that holds the MovePlayer destination is named `locked`. That name is misleading. The value is the target of the first exit from the starting location, and the test never checks or sets a lock on it. A comment even has to warn readers about this. Anyone who reads the MovePlayer action setup or the later relocation check could wrongly think door or exit locking is being tested. The variable should be renamed so it says what it holds. The test's behaviour stays exactly the same, and the apologetic comment can go.

The test reads `locationId`, then queries `authoringWorld.Exits` for exits where `FromLocationId == locationId`. It orders them by `Id` and stores the first one's `ToLocationId` in an int called `locked`. That int is used in two places. First, it is the `EntityId` of the order-2 `MovePlayer` action in the object event's action list. Second, it is compared to `player.CurrentLocationId` to decide whether to record "The MovePlayer event action did not relocate the player." The comment beside the query already says the name is wrong ("Despite its name, nothing shown here checks or sets a lock on it"), so this is purely a naming problem. There is no bug in the logic.

I'm renaming it to `moveDestinationId`. It matches the role the value plays and the `Id` suffix used by neighbouring locals such as `doorId`, `npcDefinitionId` and `customResourceId`. I considered keeping the name and improving the comment, but a comment that contradicts its identifier is the very thing to remove. The remaining comment, "The target of the first exit from the start becomes the MovePlayer destination", now just agrees with the name. The same cleanup is being done elsewhere: `pushUseful` becomes `rolesSwapped` in the parser, and `backupPath`/`commands` become `savePath`/`output` in the combat magic test. So this fits a general tidy-up of misleading names.

The rename has to reach the declaration, the assignment, the action's `EntityId` and the `CurrentLocationId` comparison. If I miss one, the build fails, which makes it easy to catch. I should also search the file for any other `locked` usage. Semantics don't change, so no new test is needed. The existing relocation check must still pass and still pin down that MovePlayer sends the player to that exact exit target.